Config loading is fragile in three ways. A freshly created Config instance starts out empty until something explicitly resets it. XML comments inside the config text can trip up parsing. Entries declared with a type like "String" or " string " and an empty value are silently dropped. Config should start in a usable default state and read these files reliably.

Today the private Config constructor does nothing, so the singleton holds no defaults until something calls Reset(). Calling Reset() from the constructor gives every instance a known starting state. I still need to check that Reset() does not depend on anything that isn't ready at construction time. The text loader calls xmlDoc.LoadXml(text), so comment nodes end up in the document. The entry loop probably walks child nodes and reads Attributes["name"], which would hit comment nodes that carry no attributes. Reading through an XmlReader with IgnoreComments set drops them before they reach that loop. This matches the comment setting XMLHelper already uses for file loads. I keep whitespace alone here because the existing code doesn't strip it.

The empty-value check compares the raw type attribute to "string" exactly. So a capitalised or padded type makes an empty string entry get skipped. I'll run the comparison through Utils.NormalizedString instead. The type dispatch further down the loop probably needs the same normalisation, so that needs a look. A test should load a config containing a comment and an empty entry typed "String", then assert that the entry exists.